Client code refers to historian quality, query and tag-mapping states by names the shared utilities do not offer: "Unknown" quality, a search that succeeded but found no tags, and a mapping still waiting for its tag check. The historian Tag class also cannot be used where the client expects a tag abstraction. The shared types should cover these names and states so client code can use them directly.

Today the quality enum has NotSet, Uncertain, Replaced and Bad but no Unknown. The enum ending in Failed, ServerError and UnsupportedError, probably the HistorianQueryStatus that tag collections carry, cannot say that a search succeeded and found nothing. The mapping status enum, probably TagMappingStatus, stops at FatalError and has no pending-check state. Tag is a plain class that implements no interface, while the client's mapping and collection interfaces expose tags through ITag. I define Unknown as an alias of NotSet rather than as a new member, since both mean the same thing and a new member would split one state in two. I add No_Tags_Found and TagCheckPending at the end of their enums, so no existing member changes its numeric value, and I make Check_Pending an alias of TagCheckPending.

With aliases, ToString and Enum.GetName may return either name, so anything that compares names needs a look. Parsing "Unknown" and "Check_Pending" should give NotSet and TagCheckPending. Tag must provide every ITag member: Name, FullName, PIPointName, PIPointUOM, UOM, IsTagValid, TagDataType and a readable VQT. Tests should check that existing numeric values are unchanged, that the aliases are equal to their targets, that these names parse, and that Tag can be assigned to ITag.